Two spots in GuildManager use vague local names that make the code harder to read. In CheckEmptySpace, the name with its spaces stripped is held in a variable called `str`. In the loop that attaches battle timers to kind-1701 guild buildings, the looked-up field object is held in a variable called `obj`. Please give these locals names that say what they hold. Behaviour must not change: the same length check, null checks, timer setup and radar visibility as today.

CheckEmptySpace takes the guild name and removes plain spaces with Replace(" ", string.Empty). It stores the result in `str` and returns true when that length is at least 4. Further down, for each build entry whose Kind is 1701, the code asks FieldMapManager for the FieldObject at the entry's Cell_X/Cell_Y and keeps it in `obj`. If that is non-null, it builds a BATTLE TimeInfo with progressTotalSecond set to COMPLETETIME minus STARTTIME, calls SetTimeInfo, and, when GetRealObject is non-null, makes the child RadarController visible. The logic is fine. The trouble is that `str` and `obj` say nothing about what they hold.

I'll rename `str` to `trimmedName` and `obj` to `fieldObject`, and update every use inside each block. "Trimmed" is slightly loose, since Replace removes all plain spaces, not only the ends. Still, it reads much better than `str`, and the existing comment already explains which characters are removed. I'm doing a rename only and leaving the rest alone. For example, I won't hoist the repeated GetGuildBuildList()[i] or GetRealObject() calls into their own locals, because that would change how often they are called and would go beyond what was asked.

Both variables are method-local, so nothing outside these blocks needs to change, and neither new name clashes with another local in the same scope. A test should confirm that behaviour is unchanged. CheckEmptySpace should accept "ab cd" and reject "a b c". A kind-1701 building with no field object at its cell should still be skipped.